The slip-handling steps in this printer service (begin/end insertion and begin/end removal) are driven by a private helper that sets the form-control mode, confirms the printer state, sends the step and polls until the expected slip mode appears or the timeout runs out. This logic is generic MICR slip behaviour, and keeping a private copy in one device service means other devices probably carry their own copies that can drift apart. The wanted outcome is one shared implementation in the core slip-state layer, so every device behaves the same and a fix lands everywhere at once.

Right now `H6000VIService` has a private `SlipStep(int iFormControl, Action objSend, int iAwaited, int iTimeout)`. Inside a lock on `m_objConfirmState`, it casts the state to `BaseMICRState`, calls `SetFormControlMode`, then `ConfirmCondition(1)`. If there is nothing to send it returns. Otherwise it runs the send action and polls `GetPrinterPropStruct().GetSlipSelect()` until that equals the awaited value, calling `ConfirmOffline` on each pass and sleeping 50 ms. A timeout of -1 means wait forever; any other value throws a `PosControlException` with `ErrorCode.Timeout` once the deadline passes. A `PrinterStateException` gets converted through `m_objUPOSExceptionCreator.CreatePosControlException(e, false)`.

None of this depends on the H6000VI itself. It only uses the confirm state, the form-control value, the send action, the awaited slip-select code, the timeout and the exception creator. That is the reason for the move: the loop belongs with the MICR state classes in the core `pntr.state` namespace, and other printer services probably repeat the same sequence. I'll check them and point them at the shared version too.

I could lift it into `CommonPrinterService` as a protected method, since the service already inherits from it. But that base class would then need to know about `BaseMICRState` and the confirm state and exception-creator fields, which not every printer has. I prefer a static `MICRSlipStep.Run` that takes the confirm state, form-control value, send action, awaited code, timeout and exception creator explicitly. It has no hidden dependencies, and any service can call it. Once the helper lives there, the service no longer needs its `BaseMICRState` alias. I'll import `MICRSlipStep` instead and check whether `Thread` and `DateTime` are still used elsewhere in the file before I touch their imports.

Behaviour has to carry over exactly. The four call sites keep their form-control values 1 through 4 and their awaited codes: 1111 for begin insertion, 1113 for end insertion, 1100 for begin removal. End insertion keeps its 10000 plus `m_iXmlSlipClampTime` timeout. End removal passes a null action, so only the state confirmation runs and no polling happens; the shared code must keep that early return. Lock ordering also has to stay the same. The caller holds `lock (this)` and the helper takes the inner lock on the confirm state only around the mode set and the condition check, not during polling, so `ConfirmOffline` and the slip-select reads stay outside it as they are today. The timeout message text and the `false` argument to the exception creator must stay as they are, or callers will see different exceptions.

The deadline is computed from `DateTime.Now` in milliseconds and checked only after a failed comparison. So an awaited mode that is already present returns at once even with a zero timeout, and I'll keep that ordering.

Tests should cover each operation setting the right form-control mode and waiting for the right slip-select code. The null-action path should confirm and return without polling. A finite timeout should raise `ErrorCode.Timeout` when the mode never arrives, and -1 should keep waiting. A `PrinterStateException` from the state should surface as the converted `PosControlException`.